Trochoidal roughing fails on a pocket narrower than the cutter. No trochoidal curves get added, yet converting the result to Rhino geometry or to a toolpath curve list assumes a list exists and fails. Such a pocket should simply produce no toolpath.

In ToRhino and ToCurveList, the loops run from zero to trcurves.Count. In the paired file, the comment on Add says the default struct has no list and creates it on the first Add. When the pocket is narrower than the cutter, Add probably never runs, so trcurves stays null and reading Count throws. The fix I want treats a null list as empty. I'll put a null check into the loop condition of both methods in this file and in the matching struct in the other file. I'm not creating the list up front, because a default struct gives no constructor hook for that. Other members of these structs also use trcurves and still need a look for the same assumption.

The comment on Add needs updating so it stops saying members assume an Add has happened. A test should draw a 4×4 closed square, set the cutter diameter to 6, call CreatePocket, and assert that output.toolpathCurves is empty.